The city-to-local scale factor of 6.76 is typed out as a bare literal dozens of times across the ape grab search. It appears in street height queries, box footprints, perch poles, lamps, signs and walk blockers. The fallback gravity of 9.81 is also a bare literal. The same literals recur in the fall planner, the giant and the ragdoll code. One missed or mistyped copy would silently put a hold or a landing in the wrong place. I want every such conversion and gravity fallback to read from one shared value, so the numbers can't drift apart and the code reads clearly. Behaviour must not change.

The hold search converts between the city's scaled space and this body's own units by hand at every boundary. Positions are multiplied by 6.76 going into SwingCityBoxes.StreetSurfaceHeightAt, NearBoxes and SwingWalkBlockers.Near. Heights are divided by 6.76 coming back out. Every box bound (MinX, MaxX, MinZ, MaxZ, top, baseY), the perch pole centre and radius, lamp bases, sign centres and half-extents, and tree tops and trunk rectangles are each divided by 6.76 on their own. Separately, search.gSw falls back to 9.81 when there is no motor, and it is still floored at 5.

Nothing is wrong numerically today. The problem is that the factor lives in many independent places in this file and in others. The fall planner reads street heights and car WorldPos the same way and uses 9.81 in its fall-time formula. The giant scales its ground probe and its TriggerAlert call. The ragdoll code divides knock impulses and AComHeight by 6.76. A stray 6.67 or a missing division in any one spot would go unnoticed until something landed beside a building. It is also unclear at a glance which 6.76 is a unit conversion and which is an ordinary tuning number.

I'll have this code read the conversion and gravity from named constants, U and G. They must be reachable from each of these classes, so I need to check where they are declared and make sure every partial of the affected types can see them. A local constant in each file would only move the duplication around. A helper such as ToCity(Vector3) is tempting, but the calls mix axes. NearBoxes, for example, scales x, z and a radius separately, and GroundHeightAt scales y plus an offset. A plain scalar keeps each expression exactly as it is today, just with the name in place of the literal.

The values must stay exactly 6.76f and 9.81f so float results are bit-identical. Precedence has to be preserved where the literal sat mid-expression. Examples are "Mathf.Max(box.w, box.d) / U * 0.5f", "(rect.x + rect.z) * 0.5f / U" and the knock's "/ U * give". Simple textual substitution keeps the evaluation order, so nothing reorders. I'll leave the comments saying "6.76" alone. They describe the data's scale and remain true. The 5f floor on gSw and the other tuning numbers (ApeClear, 0.6f, 3f tree height, 2f/1f offsets) are not unit conversions, so they stay literal.

Other files need the same sweep: the fall/landing planner's street queries, car positions and both sqrt(2h/g) fall times; SwingApexGiant's ground, perch and alert calls and its leg capsule radii; and the ragdoll code's knock velocity, air test and eagle gore ground probe. I also need to search for any 6.76 or 9.81 remaining after that. Anything still using the bare literal for the same meaning should follow, but numbers that only happen to match should not.

A test should pin down that behaviour is unchanged. With fixed box, lamp, sign and blocker data, the hold search from a given hand position and velocity should pick the same hold point, normal, kind and box index as before. The no-motor path should still give gSw of 9.81. A fall from a 45 m drop should still come out near 3.03 s, as the planner's comment states. A direct check that U equals 6.76f and G equals 9.81f guards against someone "correcting" either value later.